When two support records are inserted or repaired in quick succession, they can end up with the same _cgSupportsOID. Each new support OID, and each replacement OID, should be distinct from the ones generated just before it. Without that, inserts and repairs of colliding rows fail or corrupt data.

Right now the insert path and DataPortalFixSupportOid each build a fresh Random seeded from (int)DateTime.Now.Ticks, then call Next(900000000). On a mobile device the clock has coarse resolution. Two calls that land on the same tick value get the same seed, so they produce the same "random" OID. The repair routine can therefore hand out the very OID it is meant to replace a duplicate with. The cure is to stop reseeding and keep one static Random for the class, so successive calls walk a single sequence instead of restarting it.

I'll add the field next to newId. Both sites will draw from it, and the ad hoc constructors go away. The SignsAttachments factory has the same reseeding pattern, so it gets the same treatment. A shared generator only lowers the chance of a clash; it does not rule one out within 900000000 values, and the existing duplicate-fix path still has to cover that case. Random isn't thread-safe, but this probably runs on a single UI thread; that still needs a look. A test should call the OID generation several times in a tight loop and check that the values are not all equal. A run of identical values is exactly what the tick seeding would produce.